The MCC stats test helper does not fail cleanly when a file produces no tracked call; it crashes later instead. Registering the same mock fact type three or more times also fails with a key collision. Both should behave predictably.

`CallsByGlobalCallIDs.FirstOrDefault()` probably yields a key/value pair. That is a struct, so `Assert.IsNotNull(callByGuid)` can never fail. With no tracked call, the helper goes on to `callByGuid.Value.CalculateMccStats()` and throws a null reference instead of giving the clear assertion the comment promises. Asserting on `callByGuid.Value` is what makes the guard real.

For facts, the helper counts existing entries whose key equals `factType` and, if there is one, renames to `factType` plus `++num`. `Facts` is probably a dictionary, since the code calls `Add(key, value)`, so that count is at most one. The second mock becomes "X2", but a third also asks for "X2", and `Add` then throws on the duplicate key. I keep the base name and keep incrementing the suffix until no existing key matches, which also survives a suffixed name already being taken. A test should add one fact type three times, expect three distinct keys, and expect the helper to fail on its assertion when there is no call.